The licensing administration example only shows the check-in, the licence fetch and the administration reads. It never reaches the release-access rules: queuing a release publish, creating and checking a private ClickOnce access token, or pointing a deployment manifest at the private download address. Anyone evaluating the stubbed API cannot see those rules work, or see what happens when a request is refused. The example should exercise them and print readable results, including refusals, instead of crashing. It should also stop wiring the settings repository by hand now that the client library provides it.

Today the example builds a service collection with the client and admin repository implementations from LicensingAPI_WebClient and the licensing logic registrations. It then adds its own scoped ILicensingSettingsRepository, a LicensingSettings_WebAPIRepositoryClient built around a bare new HttpClient with the url and key. After that it sends a handful of mediator requests and service calls through the Show helper. Show prints each result, or a "refused" line when an HttpRequestException comes back. Nothing in it touches 013's release-access commands or services.

The hand-made settings registration is now redundant. Add_LicensingAPI_WebClient_AdminRepositoryImplementation registers ILicensingSettingsRepository itself, under the modern .NET branch. It builds the client from IHttpClientFactory using LicensingAdminApiClient.HttpClientName, with the same base url and api key. If I keep my own line, the later registration wins, and the example goes back to an unmanaged HttpClient that bypasses whatever the named client configures. So I drop it, along with the LicensingAPI_WebClient.Repositories using that only it needed. LicensingRuntimeSettingsService stays registered as before and now resolves the library's repository.

For the new part, the example covers three things. First, an ApplicationReleasePublishRequest for the application, with an upload token, version, label, administrator actor, ClickOnceInstall access kind and X64 platform, sent through QueueApplicationReleasePublishJobCommand; it prints the PublishJobId. Second, a PrivateClickOnceAccessTokenService built from the api key: the example creates a token, validates it, and prints the application id and platform it carries. Third, PrivateClickOnceManifestService rewrites a small inline deployment manifest so that its deploymentProvider points at the private URL built from the base url and the token. I use the real mediator and services rather than calling repositories directly, because the point is to show the rules as the handlers apply them.

The refusals matter as much as the successes. I send the same publish request again with the label set to a single space; I expect the handler to reject a blank label. That rejection probably surfaces as an ArgumentException, not an HTTP failure, so Show gets a second catch that prints "refused" with the message. Without it, the first rule-level refusal would end the program. I also validate a token created with a different key against the service holding the real key, and print whether it counts as valid. I only report the outcome and do not go into how validation decides.

There are smaller edge cases. The base url may or may not end in a slash, so I trim it before composing the private manifest URL; otherwise the slash could come out doubled. The rewritten manifest comes back as bytes and may start with a byte order mark. I strip '\uFEFF' after decoding so the printed XML starts cleanly. The inline manifest is a raw string literal, so its quotes need no escaping, and it lives in a MemoryStream. The cancellation token is just default. Mutating publish.Label between the two sends is fine here, since the first command has already completed.

This is an example program, not a test, but the same behaviour is worth pinning down elsewhere. A test should check that a publish request with a whitespace-only label is refused while a labelled one yields a job id. It should check that a token round-trips to the same application id and platform, and that the manifest rewrite replaces the deploymentProvider codebase with the given URI. It should also confirm that resolving ILicensingSettingsRepository from the admin registration alone succeeds.